The formula calculator has three faults. A calculator object reused after a formula with unbalanced brackets, such as "(1+2", then gets the next, valid formula "(1+2)" wrong. This matters because the dose screen evaluates every block of a dose text on one calculator. "min(3)" or "max(3)" with a single argument should be rejected cleanly. A leading minus, as in "-2*3", should act as a sign, so the result is -6.

The bracket problem comes from getWithInParenthesis. It counts brackets in the class-level parenthesis field, and nothing resets that field when a new scan starts. After "(1+2" the count is left non-zero, and the next formula on the same instance begins from that stale value. The fix is to set parenthesis to 0 at the start of getWithInParenthesis, so each scan counts only its own brackets. I could create a new calculator per block, but that only moves the burden to every caller. For min and max, the argument is split on commas and sParts[1] is read without a length check. With one argument, that indexes past the end of the array, which probably escapes as an exception instead of a normal failure. When the second part is missing, I pass an empty string instead. That is probably rejected the same way an empty formula is, and the existing comment should say that a single argument is an error.

The minus problem is in the "-" case of the split loop. Any minus outside brackets, with level above 1, becomes the split point, including one at index 0. So "-2*3" is split at its first character into an empty left side and "2*3". I'll accept a minus as a split point only when i > 0 and the character before it is not one of +, -, *, %, / or ^, or an open bracket. That keeps "8-2-1" as plain subtraction, and "-2*3" then splits at "*" into (-2)*3. Tests should cover "-2*3" giving -6, "min(3)" failing with a result of 0, and one calculator that first rejects "(1+2" and then returns 3 for "(1+2)".